Config CSV numbers use '.' as the decimal point. Today they are read with the current culture. On a device set to a comma-decimal locale, speeds, factors, colors and similar values load wrong or fail. Config loading should read these numbers the same way on every device, without changing the app's global culture.

In PrimaryWeaponTemplate, minBulletSpeed and maxBulletSpeed are read with float.TryParse(string, out float). That overload uses the current culture. Under a comma-decimal locale, "1.5" either fails and becomes 0 or is read as a different number. The same pattern runs through the other templates: float.TryParse calls, and float.Parse calls for colors, the follow position and attribute values. Right now ConfigManager works around this by setting CurrentCulture and DefaultThreadCurrentCulture to InvariantCulture when the decimal separator is not '.'. That is a process-wide side effect, so any UI or string formatting elsewhere also loses the user's locale.

I'll drop that global override and pass CultureInfo.InvariantCulture at each float parse. The TryParse overload that takes a culture also needs a NumberStyles value. NumberStyles.Float allows signs, decimals and exponents. The int.TryParse calls can probably stay as they are, since plain integers parse the same in common cultures. A test should load sample rows under a culture such as de-DE and check that "1.5" gives 1.5.